The penalty Excel import in C5.CRM.Client.Penalty no longer compiles now that the project is on a newer NPOI. In this version, the workbook's GetSheetAt and the row's GetCell return interface types, not the concrete HSSF classes. The code assigns those results directly to HSSFSheet and HSSFCell variables. Please bring this import code in line with the new NPOI API so the project builds again. Importing .xls files into typed objects and into DataTables must behave exactly as before.

The import routines read the first sheet with book.GetSheetAt(0) into an HSSFSheet. They then build a column-to-mapper map by looping cellIndex from 0 up to but not including headRow.LastCellNum and calling headRow.GetCell(cellIndex) into an HSSFCell. The DataTable path calls GetCell again when reading data. Under the newer NPOI these members return ISheet and ICell, so each of those assignments fails with an implicit-conversion error. The same upgrade is being handled in the statistics files, which cast CreateSheet, CreateRow, CreateCell, CreateCellStyle and CreateFont results to their HSSF types.

I could retype these locals as ISheet and ICell. That would also work for .xlsx later. But the surrounding code keeps a List<HSSFRow> and probably relies on the enumerator yielding HSSF rows. Switching types here would spread into those signatures and into code I am not touching. Explicit casts at the five call sites keep the change minimal and match how the other files are being fixed. The casts are sound because the workbook here is always an HSSF workbook, so the concrete objects really are HSSFSheet and HSSFCell. A null from GetCell casts to null without error, so the existing failure on cell.ToString() for a missing header cell stays as it was. I am not changing that here.

Other places in the project that use the old constants, such as HSSFColor.RED.index, HSSFCellStyle.SOLID_FOREGROUND and Region, still need a look, as the statistics files show. A good test imports a small .xls with a known header row through both the typed and the DataTable paths. It should confirm that the properties and columns are filled as before, including when the header names differ only in case.